The nested factory that builds our control themes is named CheckBoxThemeFactory, yet it also builds the ComboBox and RadioButton themes. Its template builders have vague names like BuildRoot and BuildCheckBoxTemplate2, and some return object, so callers need casts. The names and return types should say what each piece builds, so the theme code is easy to navigate and maintain.

Today one partial nested class, CheckBoxThemeFactory, is spread over several files of App and holds the CheckBox, ComboBox and RadioButton theme builders. The CheckBox template builder returns object, so the FuncControlTemplate lambda has to cast it to Control. The ComboBox lambda casts in the same way because BuildRoot also returns object. The RadioButton builder already returns Control but is called BuildCheckBoxTemplate2. I am renaming the class to ControlThemeFactory and changing BuildCheckBoxTemplate to return Control so the casts go away. I am also renaming the parameter e to serviceProvider to match the sibling builders. The theme builders can keep returning object, because AddDeferred takes the results as they are.

Because the class is partial, every part has to be renamed together or the build breaks: the ComboBox, RadioButton and template files, and the AddDeferred registrations in App. The comment that mentions BuildRoot needs updating too. The ComboBox part drops the unsafe modifier, which probably serves no purpose there. No behaviour changes. A quick check that CheckBox, ComboBox and RadioButton still get their themes, including the "border" hover rule, is enough.